A win by the player's club that has already ended can be opened from its competition's fixtures list and watched. The match then shows two reward popups: performance rewards (cash, experience, fame) and then the win bonus. What the user actually keeps does not reliably match those popups. After the game reloads user data, cash, experience and reputation should be exactly what they were before the match plus both popups' amounts. Players should get what they are told they got.

There is already a scene test for this path: watching a club match from the competition screen bumps the WATCHCLUBMATCH routine quest. Nothing checks the money side of the same path. An ended fixture, one with live == 1, gets replayed in MatchController and ends with popupPerformance and popupWinBonus. The client shows amounts in those popups, but the server decides what is credited. My guess is that the credit for a replayed ended match is computed or sent separately from what the popups display, or not sent at all. That would let the two drift apart, and the drift would only show after the next load.

The server-side reward handling for this entry point has to be fixed elsewhere. This file only gets a regression test that drives the real flow. It goes Home, then Competition, then the first main menu button to open the fixtures. It picks the first ended fixture the player's club won, checking whether the club is home or away. It presses next, waits for the match scene and for loadingObject to hide, and records cash, experience and reputation. Then it skips the match, reads the Cash/Exp/Fame reward labels in the performance popup, accepts, and reads the win bonus labels. Last, it lets loading finish and calls host.LoadUserData so the values come from what the server saved, not from client state.

The test should pin down three things. First, both popups showed something non-zero, so an empty payout cannot pass trivially. Second, each stat after reload equals the held value plus the performance amount plus the bonus amount. Third, no errors were logged along the way. Reading the amounts from the labels, not recomputing them, is deliberate: the promise is "what the popups show".